The receipt service file in the CYVIVO.WMS.Receipt.Receipt.Service namespace carries a pile of using directives for namespaces it no longer uses. That clutters the header and creates needless coupling to stock, workflow and inventory modules. Trim the imports to what the code actually needs, with no change in behaviour.

The header of this receipt service imports CYVIVO.WMS.Inventory.Data.Models, CYVIVO.WMS.Stock and CYVIVO.WMS.Stock.Service, the CommonStockServices entity and data-model namespaces, CYVIVO.WMS.WorkFlows, CYVIVO.EventMessages.WR and CYVIVO.Core.Resources. As far as I can tell, none of them back anything the file still references. The same cleanup is going on across other receipt, shipment and QMS files, so I am trimming this one to match. Unused usings do no harm at runtime, but they suggest dependencies that are not real and make the file's actual needs harder to read.

It is not purely a deletion. Something in the file probably resolves through CYVIVO.Common, so I am adding that import. I am keeping the Transaction alias to CYVIVO.Data.Transaction, because it settles which Transaction type is meant. The main risk is that an extension method, or a type found only through one of the dropped namespaces, is still in use. So the real check is that the project compiles cleanly with no new ambiguity errors, and that no overload resolution quietly changes.